When a configuration dialog runs in immediate mode, each change it applies on the spot is not handled as an ordinary user edit, and the interactive transaction around the dialog absorbs those changes instead of holding them as nested transactions. Immediate-mode changes should be recorded like any other user edit while the dialog stays open, and canceling the dialog should still roll all of them back.

In OpenImmediateDialog the dialog builds a ConfigurationDialogTransacter with immediate set to true and TransactionPurpose.NoBatching, so each StartDialogTransaction commits at once under that purpose. The interactive transaction around the whole dialog is what makes cancel possible. Its owner's NewTransactionStarting returns TransactionTransferPolicy.CopyChanges, so when one of those immediate transactions starts, its changes are probably folded into the interactive transaction rather than kept as transactions of their own. Together these make immediate edits behave differently from normal user edits. I'll pass TransactionPurpose.User instead and have NewTransactionStarting return Nest, so each change is a normal user transaction nested inside the dialog's interactive one. I'm not touching the transaction manager itself, because the problem is how this dialog sets up its own transactions.

The same setup appears a second time, where LastTransacter and LastInteractiveManager are created before the interactive transaction starts. Both sites have to pass the same purpose, or that path will behave differently from the real dialog. Delayed mode is separate: it queues changes until commit, and the new tests cover that with TransactionPurpose.User. I still need to check how nesting interacts with the onCommitting and onCanceling callbacks. A test for immediate mode should show that each change runs right away and that canceling the dialog undoes all of them.